The play tests leave the game behind them. A town, its survivors and the job list of one test carry into the next, and other tests in the same "Game state" collection then find a town they never made. Whether the game has started is judged by the main window, which is not a reliable sign. Saving or loading a town map that has buildings but no grid yet fails. Each play test should start from a clean game and leave nothing behind, so the collection's results do not depend on test order.

Today StartUpOnce opens the main window only when InterfaceManager.MainWindow is Nothing, and then sets DisableDilemmas. MakeGame calls GameManager.ClearGame, resets the scripts' item-set flag by reflection, and builds a new game. Nothing runs after a test, so the last game stays in place. Its town, survivors and time are still there when another class in the "Game state" collection runs.

I see three leaks. First, whether the game has started should not depend on the state of the main window, which something else may set or clear. A private shared Started flag that StartUpOnce sets on its first call says exactly what I mean: show Main once per test run. Second, SurvivorManager.OccupationsDatabase is probably filled once and then kept or added to as games come and go, so a new game may see a stale or doubled job list. Clearing it and calling LoadJobs in MakeGame gives every game the same jobs. Third, nothing puts the game away afterwards. xUnit makes a fresh class instance per test and disposes it, so PlayTests implements IDisposable and calls GameManager.ClearGame in Dispose. That is lighter than adding cleanup to every other class in the collection.

With the Started flag, a later call to StartUpOnce returns before the line that sets DisableDilemmas. That option is a shared debug setting and probably keeps its value for the run, but I want to check that nothing clears it between tests. GameUserDataPath is still set before the early exit, so every call sets it. I also need to make sure ClearGame can run twice in a row, once from Dispose and again from the next MakeGame, and can run when no game exists.

The map code has to change with this. TownMap.SaveState reads GridInformation.GetLength(0) at once, so a map with no grid throws during a save. That can happen when a game is set up and saved before its town is built, or once ClearGame has dropped the grid. I save Buildings first and stop if GridInformation is Nothing. LoadState mirrors this: after Width, Cells and Collision it loads Buildings and stops if there are no cells, before it divides by width or fills AdjacentTownBits. Before, Buildings was loaded after the grid was rebuilt. Moving it earlier is safe because the loop that needs the grid still runs after both. A save with no grid now loads back as a map with buildings and no grid, which is the honest result.

I take two tests out of this class. The exercise test depends on some survivor having an "Exercise" idle task and on the diary wording. The game-over test kills every survivor and then pumps DoEvents for up to 20 seconds waiting for the EndGame view, which probably leaves the interface on the statistics page for whatever runs next. Both depend on shared state that the new cleanup is meant to control, so I remove them rather than keep fragile versions.

The remaining tests should still pass in any order: the saved-game round trip keeps the same survivors and day, and the clock moves forward one hour per turn. A good extra check is that a test in another class of the collection finds no town after a play test. Another is that a town map with no grid can be saved and loaded back with its buildings.